Spells now do little beyond gold. An applied effect can pay generated gold into the soft-currency wallet, and a lasting effect can boost room gold production. Everything else a spell describes does nothing: nuke, curse, stun, push back, heal, monster attack and movement boosts, and the dungeon dollar bonus. Casting Fireball on a room with raiders leaves them unhurt and free to move. Spells should act on the room they are cast in: damage, stun and push its raiders, heal its defender, and boost its monsters while the effect lasts, then undo the boosts when it ends.

Today the apply step only pays gold: it multiplies the levelled value by the gold generators' output per second and adds it to the wallet. PutInForce adds two currency-generator multipliers, one for value and one for speed, and returns them as an array. TakeOutOfForce takes that same array and removes both from the timed lists. The definition's combat values are probably never read, so a Fireball's nuke and stun have no effect on any raider. The effect already knows its caster and the environment and room it was cast in, so I can find the targets from there.

For the instant part, I will ask the raid manager for the raiders in the cast room and act on each one. The nuke and the curse scale with the caster's least damage, from DetermineMinDamage, and use the Spell and Curse damage types. The stun goes through the character's new Stun, which keeps the longer of the old and new durations. The push moves the raider back along the room, with the position clamped at zero so it never goes negative. The heal goes to the room's defender through the character manager, scaled by the caster's MaxHealth and typed as Heal. The defender can be null, so I check for that. I will route every amount through one small helper that floors the value and skips anything under 1. A spell that has no nuke or no heal then sends no zero-damage events, and fractional results do not round up. A stun of zero changes nothing because of the max, and a push of zero leaves the position as it is, so none of these need their own guards.

For the lasting part, the monster multipliers belong in CharacterEffectManager. It already keeps per-room effects keyed by a source object and removes them by source. I do not want to change what PutInForce returns, because its callers store that array and give it back to TakeOutOfForce. So I will use the returned array itself as the source key, and TakeOutOfForce will remove all effects under that key. Attack damage, attack cooldown and movement speed are set as 1 plus the levelled value, and only when SpellHelper.IsValidMultiplier accepts the value, so a spell with none of them leaves the room unchanged. The dungeon dollar bonus is an add-on for the whole dungeon rather than a single room, and I set it only when it is above zero.

Other code has to read these values. Character will gain a RoomEffect helper that returns the product for a given type in its room. DetermineAttackCooldown and DetermineMovementSpeed will multiply by it. Projectile damage will multiply by the attack damage product and then floor. The manager's Product has to become public, and the enum needs the three new types. A stunned character must not be attack-ready. Its stun time also has to count down each update, and walking probably needs to check IsStunned too, which I still need to look at.

One caveat is the caster. DetermineMinDamage and MaxHealth have to exist on every ISpellCaster, including non-character casters. The existing tests cast from such a caster, so I need to check what those return.

For tests, I will guard a room with the dragon, start an audit, and cast Fireball from the dragon. The raider should lose 18 health at once, which is 1.5 times the dragon's least damage of 12. It should not be stunned right away, because the stun waits 0.5 s. After 0.6 s it should be stunned. The ongoing effect should still end at the same time as before.